Typing in the search box makes the first matching record active and scrolls it into view, but leaves the grid's previous selection as it was. Old rows stay highlighted and the match is not selected. Searching should leave exactly one record selected: the one it found.

Right now, when the search text changes, the loop walks the records and reads the search field through PathValue. On the first value that starts with the text, ignoring case, it sets grid.ActiveRecord and calls BringRecordIntoView. In this grid, being active and being selected are separate states. Whatever the user selected earlier stays selected, and the found record only gets the active-cell focus, not the selection highlight. Any command or binding that works on the selected records probably still sees the old ones, which is likely what users trip over.

My fix is to clear everything first with the ClearAllSelected presenter command, then set the active record, then mark dataRecord.IsSelected. I use the command rather than walking the selected collection myself because it also clears selected cells and fields, not just records. When nothing matches, I leave the selection as it is, because the clear only happens on a match. I'll update the class summary to match the new behaviour. A test should start with several records selected, type a prefix, and check that only the match is selected and active.